After an animated loader finishes, the main menu should appear with a fade from black and then stay visible. Nothing checks this path today. A regression here could leave the menu stuck behind the black fade, or make it vanish once the fade ends, and no test would catch it.

The existing start tests cover the plain start and the editor keys waiting for the menu. None sets LoaderLogic.WasBlackScreen to true, so the path where the loader ended on a black screen and the menu fades in is untested. From the test's expectations, the menu probably builds a fade object under mainMenuButton holding a blackFade child, and that object should remove itself once the fade completes. A bug could leave it in place, or tear down more than the fade.

I want a test that starts TestGame with false and sets WasBlackScreen before the first frame. It then waits up to 10 seconds for MenuShown and asserts that MainMenuLogic/mainMenuButton/fade/blackFade exists. Next it runs 4 seconds with Player.Run and asserts the fade object is gone. Finally it checks that MenuShown still holds, so the fade finishing does not also take the menu with it. Other files' tests are being added alongside and need no change here.